The two coordinate conversions in the Earth model, geodetic to Cartesian and back, use local variable names that do not match what they hold. A variable named like a tangent holds the latitude angle. Two variables named like a sine of longitude hold the prime-vertical denominator and a cosine of longitude. A variable named N holds the denominator, not the radius. Comments currently explain these mismatches. Anyone checking the formulas against a reference has to translate names in their head, which invites mistakes. The names should say what each value is, and the numerical results must not change.

The geodetic math in both methods is correct, but the names work against the reader. In the convergent branch of the Cartesian-to-polar conversion, `mdTanphi` is assigned `Math.Atan(mdC)`. That is the latitude in radians, not a tangent, and it feeds `Rad2Grad`, `Sin`, `Cos` and the `Math.Abs(...) < 0.7854` test. `mdSinlambda` holds sqrt(1 - e²·sin²(phi)), and a comment has to say it is not a sine of longitude. In the polar-to-Cartesian method, `mdSinlambda` is set to `Math.Cos(mdLambda)`. `mdN` holds the same square-root denominator, while the actual radius N lives in `mdR`. Each comment there exists only to apologise for a name.

I want every name to say what it holds. The latitude becomes `mdPhi`, which matches the name the other method already uses for the same quantity. The square-root term becomes `mdW` in both places, the usual symbol for that denominator. The cosine of longitude becomes `mdCoslambda`. The explanatory comments shrink to a short definition of W, plus a note in the second method that `mdR` is the radius N.

I considered renaming `mdR` to `mdN` in the second method, since that is the conventional symbol. But swapping the meaning of `mdN` from one value to the other in a single step is the kind of change that confuses anyone comparing old and new behaviour or reading history. I keep `mdR`, name the denominator `mdW`, and let the comment tie `mdR` to N. In the first method the radius is `mdN1`, and it keeps that name.

Edge cases here are about the rename, not the math. Before I call the latitude `mdPhi` in the first method, I need to check that nothing earlier in that method, such as the iteration loop above the `if (mbConvergent)` block, already declares `mdPhi` in an enclosing scope. C# would reject that shadowing. In the second method I need to confirm that `mdN` and `mdSinlambda` are not used further down, past the X and Y assignments, for example in the Z computation. Any such use has to be renamed too, or it will either fail to compile or silently pick up the wrong value. The 0.7854 threshold now compares `mdPhi` against roughly pi/4. That reads correctly and behaves exactly as before, because it is the same value under a new name.

No other file should need to change, because all of these are locals. The public fields `m_dUpDownAngleInDegrees`, `m_dLeftRightAngleInDegrees` and `m_dDistanceFromSurfaceInMeters`, and the `CartKoord` X and Y outputs, keep their names and receive the same expressions.

A test should pin down that behaviour is identical. It should run a handful of geodetic points through polar-to-Cartesian and back: the equator, latitudes just below and just above 45°, near the poles, negative longitudes, and non-zero heights. The round trip should reproduce the inputs within a tight tolerance. The test should also compare Cartesian outputs for a few fixed inputs against values computed before the rename. If outputs match bit for bit, that confirms no expression was accidentally altered while renaming.